The department R&D expense apportion report gives wrong figures. The travel-allowance column repeats the whole travel amount. The company-activity welfare column shows the general welfare subject instead of its own. Cost rows whose start-to-end period crosses a year end, such as November to February, are dropped for the months they should cover. A department or project that happens to be named or numbered '1' slips into a filtered result. The month and year of a run can also leak between users running the report at the same time. The rewritten summary rows must be correct.

The report builds two SQL texts that pivot SYNEVO_t_KMYESJ rows into one column per subject. Each inner row puts F_SYNEVO_AMOUNT into the column picked by F_SYNEVO_KM, and SUM and isnull fold the result per department. Two of those picks are wrong. 研发费用_差旅费_出差补助 is keyed on 128861, the same ID as 研发费用_差旅费, so the allowance column simply copies the travel total. 研发费用_人工成本_福利费_公司活动 is keyed on 128870, which looks like the general welfare subject rather than the company-activity leaf. The allowance result is written into the summary table, so the wrong number persists.

I could swap in the correct numeric IDs, but the hard-coded IDs are exactly what went wrong, and account IDs are probably not stable across databases. Matching F_SYNEVO_KM against FACCTID from T_BD_ACCOUNT_L where FFULLNAME equals the column's own full name ties each column to the subject it is named after. I use IN, not equality, because T_BD_ACCOUNT_L may hold several rows per account, for example one per language. If nothing matches, the column falls through to isnull and reads 0, which is right. The travel-allowance fix goes into both SQL texts. The company-activity column appears only in the first one.

The period filter is the second bug. Today it checks that Year lies between F_SYNEVO_STARTYEAR and F_SYNEVO_ENDYEAR, and separately that Month lies between F_SYNEVO_STARTMONTH and F_SYNEVO_ENDMONTH. For a range from 2023-11 to 2024-02, December 2023 fails because 12 is not between 11 and 2. I could spell out year-boundary OR cases, but combining year and month into one yyyyMM number on both sides (Year*100+Month against start and end) is shorter and covers same-year ranges, single-month ranges and year-end ranges alike. Month is pasted in as a literal, so a value like "01" still evaluates to 1 in SQL. The comment that says each range is checked on its own has to be rewritten to describe the combined check.

Month and Year are public static fields, so every instance of the report shares them. Two users building at once can overwrite each other's period before the SQL is assembled, and then delete and rewrite the wrong month. I will make them instance fields. Before that I still need to check that nothing refers to them through the class name, since such code would no longer compile.

The department filter seeds its OR chain with T.部门='1'. That seed exists so every selected department can be appended with a plain "or", but it also lets a department literally named '1' through. I will use 1=0 as the seed, because it matches nothing. The project-number filter in the other plug-in has the same pattern with T.FNUMBER='1' and gets the same treatment, and both comments are updated.

A test should insert account names for 差旅费, 出差补助, the general welfare subject and 公司活动 under distinct IDs. It should add cost rows for all four with a range from 2023-11 to 2024-02, run the apportion for a month inside that range, and assert that each column gets only its own amount, for example 70, 5, 40 and 6. It should also assert that the rewritten SYNEVO_t_GBMFYHZMX holds the allowance amount on its own rather than the travel total. That one case pins down the subject lookup and the cross-year range together.